Exported MXF members come out with names built from the member object's string form instead of a sequential number. Member outlines near corners can also shrink wrongly when a point sits at the start or end of the point list. Exported members should get stable numbered names, and the end-corner reduction should be correct at every index.

In the loop over `linearMember.ContainedMembers`, the name is built as "Member " plus `exportMember` itself. That concatenates the object's string form, which is probably the type name, so every member gets the same unhelpful label. A `count` variable is already incremented once per member in the same loop, so naming with `count` gives sequential, distinguishable names. It only needs a check of where `count` starts.

In the corner-reduction code, `lineBack` already uses `behindIndex`, and there is presumably a matching `forwardIndex`. But `tooLongIndex` is picked with raw `i + 1` and `i - 1`. At the first or last point those values step off the ends of the list instead of wrapping the way the neighbour indices do, so the `goodIndexes.Contains` test and the chosen index can be wrong. Using `forwardIndex` and `behindIndex` keeps this choice consistent with the neighbours actually used. A test should cover a polygon whose too-long edge touches index 0 or the last index, and should check the reduction still reaches the member end.